When a report page sets a uniform Margin and also sets specific margins (top, bottom, left or right), the vertical space reserved for page sections is still computed as twice the uniform margin. The specific margins should take precedence, so the section layout matches the margins the page actually gets.

Right now verticalSpacingSum checks only whether reportPage.Margin has a value. If it does, the value is Margin * 2, and TopMargin and BottomMargin are ignored even when set. That is probably wrong whenever the page applies specific margins over the uniform one. The value goes to ComposePageSections, falling back to 0 when null. I'm assuming the uniform margin counts only when no specific side is set, so the page setup is probably the one to check against.

I'll use Margin * 2 only when Margin is set and all four of TopMargin, BottomMargin, LeftMargin and RightMargin are unset. Otherwise it's TopMargin + BottomMargin. I include left and right deliberately: I'm assuming any specific side overrides the uniform margin. I should confirm that in the page setup. That edge case matters. With Margin plus only LeftMargin, the sum becomes a null Top + Bottom and falls to 0, in line with the existing comment about only one of top or bottom being set. Tests should cover uniform only, uniform plus top/bottom, uniform plus a single side, and neither.